The FieldModeGauge bar only updates when Value changes. If MinimumValue or MaximumValue is set or bound after Value, or the limits change at runtime, the bar keeps showing a fraction computed against the old limits. Callers currently have to set the limits before Value. The bar should always reflect Value against the current limits, whatever the order in which the properties are set.

Right now the Value property-changed callback is the only place that computes the bar's fill. It takes (Value − MinimumValue) / (MaximumValue − MinimumValue), forces the result to 1.0 at or above the maximum and to 0.0 at or below the minimum, and writes it to PbValue.Progress. The clamps also cover the infinite or NaN result when both limits are equal. The MinimumValue and MaximumValue callbacks only raise OnPropertyChanged for MiddleValue so the middle label refreshes. They never touch the bar, which is why the comment says to set the limits before Value. Any binding order that sets the limits later leaves a stale bar.

I'll add a private UpdateProgress method on the instance that repeats the same computation and clamps from the current Value and limits. I'll call it from both limit callbacks after MiddleValue is raised, then rewrite the comment to say the bar also follows limit changes. I'm leaving the Value callback's own inline code as it is. A limit callback can fire before InitializeComponent creates PbValue, as the constructor comment already warns for Value, so I need to check whether the limit callbacks return early in that case. Otherwise UpdateProgress should guard against a null PbValue.

Tests should cover three cases. Setting Value = 25 and then limits 0 and 100 gives 0.25. Changing the maximum afterwards moves the bar. Equal limits produce 0 or 1, never NaN.